The proxy classes that wrap native Revit objects, such as CustomFieldPropertiesWeakHandle, are sealed into one declaration each. They need to accept members contributed from other source files without hand-editing these files. The unused Autodesk.Revit.ProxyLib.Common import should also go.

CustomFieldPropertiesWeakHandle holds a native weak pointer to an ICustomFieldProperties object and deletes it on Dispose or finalization. It is declared as a plain internal class, so any further members have to be written into this one file. I want the class declared internal partial so companion files can extend it. Inheriting from it or wrapping it would change its type and its disposal path. The same treatment applies to the other proxies in this family, including the CustomFieldData, CustomFieldOneRowData, CustomFieldGraphics, the View proxies and ExternalDataManagerCommandProxy.

I am also dropping the using for Autodesk.Revit.ProxyLib.Common. I believe nothing in this file needs it, but I still need to confirm no type resolves through that namespace. The partial modifier leaves the IDisposable contract and the disposal behaviour as they are. A build check should confirm that the file compiles without the import and that a second partial declaration of the class merges cleanly.